Two text helpers in the family-purge components behave incorrectly. The alphanumeric filter lets through punctuation that sits between 'Z' and 'a' in ASCII, such as underscore, brackets, backslash, caret and backtick. The space-inserting splitter never breaks an acronym from the word that follows it. Both outputs should be clean and readable.

The first helper walks `str` and keeps a character if it is a digit or falls in the range 'A' to 'z'. That range is one contiguous ASCII span, so it also covers '[', '\', ']', '^', '_' and '`'. Names containing underscores or brackets keep those characters, even though the intent is clearly letters and digits only. I want to split the check into separate uppercase and lowercase ranges rather than switch to `char.IsLetterOrDigit`. That function would start admitting non-ASCII letters and change behaviour more widely than needed.

The second helper adds a space before an uppercase letter only when the previous character is neither a space nor uppercase. So "HTMLFile" stays joined. When `preserveAcronyms` is set, I also break before an uppercase letter whose predecessor is uppercase but whose successor is not. That yields "HTML File". The `i < text.Length - 1` guard protects the `i + 1` lookup at the end of the string. Tests should check that underscores and brackets are stripped, and that acronym splitting handles a trailing acronym and an all-caps string.